The four intro figures spawned in front of the shadow end up at the wrong depth. Their push-back uses the shadow's absolute z, so the first figure lands at about z = 0 wherever the shadow is. They should sit at fixed distances behind the shadow.

Right now `pos` is the shadow's position with 0.5 added to z, and `offs` starts as that same `pos.z`. Each figure is instantiated at `pos`, and its z is then reduced by `offs`. So the first figure always lands at z = 0, and the others at small negative z values. None of this depends on the shadow's depth, which is not what the comment "pushed back by a growing offset" describes. The fix is to start `offs` at the constant 0.5, so the subtraction is a true relative offset from `pos`. I keep the `pos.z += 0.5f` spawn point as it is, and the per-figure step stays `offs += 0.17f`.

The comment's numbers are also wrong. If the gap after the second figure is doubled, the offsets are 0.5, 0.67, 1.01 and 1.18, not 0.84 and 1.01. I still need to confirm that the loop really applies the extra 0.17 after the second figure. A test should place the shadow at a non-zero z and check each figure's z against the shadow's z plus 0.5, minus those offsets, for both `location` paths.